The main menu and every category submenu (緩衝包材, 外箱, and others) each repeat the same window setup: title, client size, centered start position, and a padded, fill-docked button panel. The copies have already drifted. The main menu's panel scrolls, but the submenus' panels do not, so a long submenu list can run off the window with no way to reach it. All menu windows should share one layout and scroll when their buttons overflow.

Today A000_IconMain's constructor sets its Text, ClientSize and StartPosition. It docks MenuPanel to Fill with AutoScroll on and Padding of 8, then adds MenuPanel and afterwards TitlePicture. The submenu forms such as BA001_緩衝包材1 and BA001_外箱 do the same at 480×300, but they never set AutoScroll. That omission is the drift: any fix to one copy has to be made by hand in every form. I'll move the setup into a Friend Shared Sub on A000_IconMain. It takes the form, its FlowLayoutPanel, a title and a size. This matches how the forms already call the shared A000_IconMain.AddEntry, so it fits better than a base menu form class that every submenu would have to inherit from. The helper sets AutoScroll = True for everyone. For the submenus that is a deliberate behaviour change, since they now scroll too.

In the main menu, the panel must still be added before TitlePicture. The helper adds the panel, and the constructor adds TitlePicture after calling it, so the docking order stays the same and the title strip stays on top. The helper deliberately leaves out the title picture, because only the main menu has one. Besides the two submenus I know of, other submenu constructors probably copy the same block and still need a look so they call the helper too. A test should check that each menu form gets its title, size and centered start. It should also check that its panel is docked Fill with AutoScroll, has padding 8, and belongs to the form's Controls.